When the /root option ends with a backslash, such as "/root:back\", the web server receives a broken path. The trailing backslash escapes the closing quote, so the path and the port run together. A root with a trailing backslash should reach the server intact, along with its port.

The launcher builds the web server's arguments as /path:"root" /port:N and puts the root inside quotes. Under the usual Windows command-line parsing rules, a run of backslashes just before a quote gets halved, and an odd count escapes the quote. So a root like back\ produces /path:"back\" and the quote turns literal. The argument then probably swallows " /port:N", and the server gets a mangled path with no separate port.

A simple fix would be to trim the trailing backslashes, but a bare drive root like C:\ would then lose meaning. I'd rather double only the trailing run. I count it as root.Length minus root.TrimEnd('\\').Length and append that many extra backslashes before the closing quote. Backslashes in the middle of the path aren't followed by a quote, so they pass unchanged. The test should launch with a root ending in a backslash and check that the page is served, which shows both the path and the port arrived.